`ShapeUpgrade_FaceDivideArea.DownCast`, like the other generated `DownCast` methods, always returns an object. When the native cast fails, it wraps a null handle instead of returning null. Callers cannot test the result for null to learn whether the object has the requested type. A failed cast should return null.

Right now `DownCast` passes whatever pointer comes back from `ShapeUpgrade_FaceDivideArea_DownCast` straight into the wrapper constructor with ownership set to true. If the native cast fails, that pointer is zero, and the method still returns a live-looking C# object around nothing. Any method called on it later is probably working on a null handle. I want to read the raw `IntPtr` first and return null when it equals `IntPtr.Zero`. Only a non-zero pointer gets wrapped, with the same ownership flag as before. The pending-exception check stays after the call, so exceptions raised in native code still surface. I am also replacing the old comment that warned about the null-wrapper behaviour with one saying that a failed cast gives null.

The same fix has to go into every other `DownCast`, for example `ShapeUpgrade_FaceDivide`, the Geom2d, StepGeom, Law and TObj classes. Some of those files write `nint` and others write `global::System.IntPtr`; these are equivalent, so I am following each file's existing style. A test should down-cast an object of an unrelated type and assert that the result is null. It should also check that a matching down-cast still returns a usable object, and perhaps that passing null for T gives null.